Two gameplay bugs in the level controller. First, a rescue level completes only if the kill count is exactly five when the hostage is rescued. A player who kills a sixth enemy before the rescue can never finish the level. Second, once the pause menu is used, resuming a timed level leaves its countdown frozen, so the timer no longer runs. Both should behave as players expect.

The rescue check compares enemyCounter with 5 using equality. An extra kill before reaching the hostage makes the check fail for the rest of the level, even when isRescued becomes true. The fix is to change the test to five or more. The existing comment even describes the exact-value behaviour, so it has to be rewritten. Nothing else in that branch changes: the levelComplete coroutine still starts only when the player's PlayerDeath reports isRescued.

The timer problem comes from DisableVehControls. It sets isSceneStarted to false on every call, including the call with true that ResumeGame probably makes. The countdown only runs while isSceneStarted is set, and only Play sets it, so resuming leaves the timer stopped. I could set the flag again in ResumeGame, but DisableVehControls already receives the show/hide flag, so deriving the value there keeps it in one place. I'll set it to the argument ANDed with LevelManager.Instance.currentLevel.isEnableTime. That way untimed levels don't start a countdown they never had, which is the edge case to watch. The countdown already holds while isGamePaused is set, so a pause alone needs no change. A test should check that a kill count above five plus a rescue completes the level, and that a timed level keeps counting down after pause and resume.